A few local variables in the report builders have misleading names, and that makes the code hard to follow. In the daily sales listing, the per-day ticket count is held in a variable called `days`. In the stock summary, the number of distinct items in stock sits in `lines_`, which is easy to confuse with the `lines` list next to it. In the stock-taking section, the running sum of adjustment values is called `count`. I want each name to say what the value holds, so the next reader does not misread the arithmetic. Report output must stay exactly the same.

Each of these variables does one clear job today, but its name points elsewhere. In the daily loop, `days` is read from the second column and added into `tickets`, and it is printed with the "{0} tickets" format. So it counts tickets for one day, not days. In the stock block, `lines_` holds the result of the COUNT(DISTINCT store.GoodID) scalar, which then goes into "Stock at cost ({0} items)". It differs from the `lines` report list only by a trailing underscore, which invites a slip. In the stock-taking loop, `count` is a double that adds up `reader[4]`, the quantity times PriceIn sum. That is a money amount, printed as "Net adjustment at cost".

The fix is to rename these only: `dayTickets`, `itemCount` and `adjustment`. I considered reusing existing names, but each choice risks a clash. `tickets` already holds the running total. `items` could be mistaken for a collection. `value` is already taken inside the loop for the per-row amount, so the accumulator needs a name of its own. I am not changing any types, casts, queries or format strings. The `(long)` cast on the count stays, and `adjustment` stays a double starting at 0.

This is the same cleanup going on elsewhere: `z`, `device_conn`, `men` and `byHour` are being renamed to `terminal`, `connected`, `order`/`orders` and `byTimeStamp`. In this file, the main thing to watch is that every use is renamed and no shadowing appears. `adjustment` must not collide with any other name in that method, and `itemCount` must not collide with anything in the stock method. The compiler will catch a missed use.

There is no behaviour to pin down. Any existing tests or snapshots of report output should still pass unchanged, and that is the whole check: the same rows, labels and amounts before and after.